The results grid tab still reacts to view-settings changes through the older application-layer part names. Other views now raise these changes with the shared CalroVex.Utils part names. The grid should respond to the same names, so zone, event and data-procedure changes keep reaching it.

Today the grid's view-settings handler switches on AppViewSettingsPart values imported from Euphyllia.App: DataProcedureSettings, EventSettings and ZoneId. The spreadsheet and report helpers are moving to the AppViewSettingsPart in CalroVex.Utils, with the event args type beside it. They raise Zone and Data instead of Zones and DataSettings. If the grid keeps the old enum, its cases no longer line up with the parts other views send. Worse, the file would depend on an application-layer namespace just for this enum. So I drop the Euphyllia.App using and switch on DataProcedure, Events and Zone. That part type probably needs the Events member added to the shared enum.

Each branch body stays as it is. DataProcedure still applies column changes only when the grid shows the zone the settings refer to. Events still re-initializes only when _resultsGridData, its Results and its Zone are all non-null. Zone still calls OnZoneChanged, and the default branch is unchanged. Other subscribers that switch on the old names still need a look. A test should raise each part through the shared event args and check that the matching grid handler runs. It should also confirm a DataProcedure change for a different zone leaves the grid alone.